The garden never levels up from its second-to-last level, even when exp passes the threshold in the garden table's final entry. That threshold is never checked, so players get stuck one level short of the top. The garden should level up through every table entry.

GardenLeveUpChk only checks exp while mGarden.mLevel is strictly below mCGardenAns.garden.Length, and then reads the threshold at garden[mLevel - 1]. Because mLevel is 1-based, every index from 0 to Length - 1 is valid, up to and including mLevel == Length. The strict comparison leaves out the last of those, so the last entry's Exp can never trigger a level-up. It is a plain off-by-one in the guard. I could switch the lookup to garden[mLevel], but that breaks the documented 1-based reading and shifts every threshold down a level. Loosening the guard to <= keeps all existing thresholds exactly where they are.

At mLevel == Length + 1 the guard still fails before any indexing, so there is no out-of-range read. The doc comment should say "within" the table length rather than "below". Tests should cover three cases. At mLevel == Length with enough exp the check returns true. At Length + 1 it returns false without throwing. Behaviour at lower levels stays unchanged.